Opening the bill-wise allocation dialog from the sales screen crashes when the transaction has no non-party account line. It should open anyway, with no sales account selected, so users can still do bill-wise allocation instead of hitting an unhandled exception.

Before opening frmBillwise, the code filters the first table of Ds with the RowFilter " IsPartyAccount = 0 ". It takes Rows[0]["AccountLedgerID"] from the filtered table as SalesAccountID. When every line is a party account, or there are no lines at all, the filtered view is empty and Rows[0] throws. The existing comment even says so. SalesAccountID is already initialised to 0, so the simplest fix is to read the row only when dv.Count is greater than zero and otherwise leave it at 0. The comment then needs to describe that fallback instead of the throw.

I am not catching the exception or showing an error, because the dialog can still be useful without a sales account. Whether frmBillwise handles an ID of 0 properly still needs a look. A test should cover three cases: a transaction with only party lines opens the dialog with ID 0; a normal transaction still passes the first non-party ledger; an empty table does not throw.